The obsolete straight skeleton (roof) component goes wrong in three cases. First, an edge angle that is tiny but not exactly zero is treated as a real slope, which gives a huge speed where the user meant "no slope". Second, on a long outline edge, a collision close to the edge's end is dropped, so the edge is not split there and the ridge comes out wrong. Third, after an edge collapses to zero length, neighbouring roof faces leave their own edge's slope. Each roof face should stay planar at its edge's slope, and the ridges should be correct.

Segment speeds are computed as 1/tan(angle), and zero is special-cased only by exact equality. An angle such as 0.005 therefore yields a speed of about 200, not zero. I compare Math.Abs(a) against tolerance so that a near-zero angle counts as zero. A test with an angle of 0.005 on one side and π/4 on the other should give the same ridge as a true zero would.

For collision splitting, the duplicate check compares raw curve parameters against tolerance. On a 200-unit offset edge, a point 1 unit from the start sits at parameter 0.005. That is below tolerance, so it is discarded as a duplicate of 0, and the split never happens. The check should be about distance, not parameter, so I scale the parameter difference by offsetLine.Length. That keeps the intent of avoiding near-zero sub-segments and stays correct for any edge length. The same parameter-based check exists in the polylines splitting code, where splitParams is compared the same way. It needs the same length scaling so the two stay consistent. A test with an L shape and a 200-long arm should pin the ridge points, including (2,1,1) and (199,1,1).

In the vertex normal computation, perpPrev and perpNext are built before the zero-length fallback replaces edgePrev or edgeNext with inDir. The existing comment even admits the normal came from the zero edge. The result is a zero perpendicular, so Unitize fails and the later offsets go wrong. Moving each perpendicular's construction after its fallback fixes this. A test on an outline with edges that collapse should check that every roof point's height equals its inward distance from its edge line at 45°.